The quest board's default build cost includes one SwordCheat, which is a debug item that normal players cannot obtain. As a result, an ordinary server can't build a board without changing the config. The default cost should be only Wood 20, Resin 4 and LeatherScraps 2. The tests should expect that cost.

The default Cost binding currently lists SwordCheat:1 next to the wood, resin and leather scraps. The migration that rewrites the older default "Wood:20, Resin:4, LeatherScraps:2" also adds SwordCheat to the new value. I'm dropping SwordCheat from both places, so the default and the migrated value come out identical. The other choice would be to keep the item and tell admins to edit it out, but nobody should need to touch the config just to build a board. Since the migration still only matches the old unflagged string, a config that already holds the SwordCheat version probably stays as it is. That case still needs a look.

In this multiplayer test, both the guest and the admin stop spawning SwordCheat before building. The expected outcome is unchanged: the guest is refused and the admin builds the board. BuildBoard and the cost-parsing test also have to change. That test should check that the resource list reads "Wood:20, Resin:4, LeatherScraps:2". Its bag checks should look at Resin instead of SwordCheat, so they still show that the board's cost really gets consumed.